The import wizard's query for open imports no longer builds against the current platform API. It refers to enum members and a parameter constructor that the API no longer has. Open imports should be listed as before, with the one being edited first. This is part of a wider move to the renamed API.

Today the wizard's open-imports list adds the import being edited first, but only when it is not committed, checked with ImportSteps.Committed. It remembers that import's FID. It then queries the feature class for every feature where STEPS_COMPLETED differs from the committed step. That value is passed as a DataParameter with DbDataType.Integer and the three-argument constructor. The other files in this migration rename the enum members (BigInt becomes Int64, Text becomes String, Line becomes LineString). They also switch to the constructor that takes an explicit ParameterDirection.Input. The committed state is probably now named ImportSteps.Last. I should confirm it means the same terminal step before I rely on it.

I use the same member in both places so the in-memory check and the database filter keep agreeing. Otherwise the edited import could show up twice or be dropped from the list. The value passed stays the same cast to int of that enum member. A test should check that a committed import is left out, that an uncommitted edited import appears once and first, and that other open imports from the database appear after it.